The recipe list code in the UI namespace uses an unclear loop counter, `azz`, in two places: the loop that fills recipe entry templates from the temporary recipe config list, and the loop that moves known recipes to the front. The name says nothing about what it indexes, which makes these nested loops, each with its own inner `i` over the templates, harder to read and review. The counter in both loops should have a descriptive name that says it walks recipes. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

There are two nested loops in this file. In the first, the outer counter walks `l_tempRecipeConfigList`. For each recipe, the inner `i` loop looks for a template in `m_recipeEntriesTemplates` that is inactive, and checks that the recipe `HasAnyResult`. When both hold, it calls `Setup` with the recipe and a known flag. That flag is true when `m_showAllRecipesAsKnown` is set or `GameDataManager` contains the recipe. It then activates the template. In the second loop, the outer counter walks `GameDataManager.KnownRecipes` and moves matching active entries to the first sibling position. Both outer counters are named `azz`. The name is unclear and hides that the counter indexes recipes, while `i` indexes templates.

I'll rename both to `recipeIndex`. It describes exactly what the counter indexes in both loops. One name fits even though one loop walks the temporary config list and the other walks the known recipes list, because both are recipe collections. I'm keeping the plain local style, the same as `i` beside it, rather than an `l_` prefix, since these are loop counters like `i`. Every use of the counter inside the loop bodies has to change with it: the `HasAnyResult` check, the `Setup` call, the `ContainsRecipe` call and the `Equals` comparison. Nothing outside these loops refers to it. The same cleanup touches other files (`l_hack`, `nnewLevels`, `l_solbeviosOfSameTypeCont` and the odd parameter names in `FocusOnInspectedCard`), and those are handled separately.

This is a pure rename, so behaviour must not change. The comments stay accurate. Recipes with no result are still skipped, extra recipes beyond the template count still get no entry, and the known recipe listed last still ends up first. I have to avoid shadowing or clashing with `i`. Any existing test of the recipe panel should keep passing: the entries that are set up and their sibling order for a given recipe list and set of known recipes should come out identical.